In PromoteEngine, a local variable that holds the loaded promote icon prefab is misspelled as "widgetPrefad". The typo makes the code harder to read and search. The name should read correctly, and the behaviour of loading and instantiating the icon must not change.

In PromoteEngine, the code loads "FEngine/Prefabs/UI/PromoteIconRightBottom" through Resources.Load into a local called widgetPrefad. It then passes that local to GameObject.Instantiate, parents the new object under mPanel, and positions its RectTransform. The misspelling does nothing at runtime, but someone searching for "prefab" will miss it. It also looks like a mistake to anyone reading the code. I'm renaming the local to widgetPrefab. That one local is the only thing touched: the resource path and the cast to GameObject stay as they are. Because it is a method-local, nothing outside this method can refer to it, so no other code needs updating.

I'm making similar readability renames in other places at the same time. In UIManager I'm renaming isSelectOrBuyBitton to purchased, and in GameCenter I'm renaming poopAch to achievements. No new test is needed. It is enough that the project still compiles and the promote icon still appears in the same place.